Each time the audio settings panel is opened again, the music, sounds and UI sound sliders pick up one more copy of their change handler. Moving a slider then fires the volume update several times. Reopening the panel should leave exactly one handler on each slider, however many times it is opened.

The method that fills in the audio panel reads the current volume for each SoundManager.SoundGroup. It sets the value with SetValueWithoutNotify, which does not fire the handlers. It then calls AddListener on m_musicSlider, m_soundsSlider and m_uiSoundsSlider. This is probably an init or refresh path that runs every time the panel is shown. UnityEvent does not drop duplicates, so every call stacks another OnMusicSliderChanged, OnSoundsSliderChanged or OnUISoundsSliderChanged. A single slider move then runs the volume handler once for each time the panel was opened.

The smallest fix is to call RemoveListener with the same method just before each AddListener. Removing a handler that was never added does nothing, so the first open still works. I am not using RemoveAllListeners, because that would also strip any handlers added by other code at runtime. Moving the registration to Awake would also work, but I would first need to confirm this method never runs before the sliders exist. A test should open the panel several times, move one slider once, and check that its handler ran exactly once.